The all-time average on-screen area is too high. Samples where the object is not visible are left out of it, yet the average still divides by every sample. Invisible samples should count as zero area, so the figure is a true average over the whole application timeline and comparable with the all-time distance average.

At the moment AverageOnScreenAreaAllTime is updated only inside the IsVisible branch. The running-mean formula there still uses totalCount, which counts every sample, the same as the distance average just above it. So on an invisible sample the stored average stays the same instead of being pulled toward zero, and the denominator becomes inconsistent with the samples that were actually folded in. I could add an else that folds in zero explicitly, or keep a separate visible-only counter. But the comment says the whole-timeline average is the intent, and CurrentAreaBoxPixels is probably zero when the object is not visible (worth checking). So the simplest fix is to move the update out beside the distance update, so it runs on every sample.

The TimeVisible and TimeInCenter accumulation stays inside the visible branch. A test should pin down that alternating visible and invisible samples give half the visible area. It should also cover the first-sample case, when totalCount is 1.